The robot part evolution screen's controller has local variable names that say the wrong thing, and that makes the XP and particle code hard to follow. In the level-progress code, `oldUserXP` sometimes means the rank's threshold and sometimes the XP value being animated, with `oldUserXP2` beside it. A list of scene sprites is called `prefabs`. A loop flag that waits for XP animations is called `savedDataReady`. Clone variables carry a stray "1". Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the setup code, the controller looks up the current and next ranks for `OldUserLevel`. It stores `currentUserRank.RequiredXP` in a local called `oldUserXP` and computes the bar fraction from it. In the animation coroutine there is also a float `oldUserXP`, which starts at `danceResultReturn.OldUserXP` and climbs each frame toward `NewUserXP` or the next threshold. Inside its loop an int `oldUserXP2` holds the current rank's `RequiredXP`. So one name means a level's starting threshold in one place and the displayed XP in another. The comments about "rank at 100 XP" and "oldUserXP is a float" are hard to check against code that uses these names.

My plan is to name the threshold after its role, the XP at which the current level starts, and use `levelStartXP` in both places. The animated float becomes `shownXP`, because it is the number the label and bar show while it catches up to the real value. I considered a longer prefix for the threshold or reusing `currentUserRank.RequiredXP` inline. A short local with a clear name keeps the progress formula readable, and the formula itself stays as it is.

The other renames follow the same idea. The list of `legsPoint`, `torsoPoint` and so on holds `UISprite` instances from the scene, not prefabs, so `pointSprites` fits, and its one indexer changes with it. The loop that polls `statusObjects` for `finishedXPAnimation` has nothing to do with saved data, so its flag becomes `xpAnimationsFinished`, which matches the comment above it. In the evolution step, `robotParticle` holds the result of `GameObject.Find("PlayerRobot")`, which is the robot's game object, not a particle. I will call it `newRobotGameObject`, and the `RobotController robot` local keeps its name. In `SpawnParticles` I drop the stray 1 from `clone1`, `position1` and `rotation1`, and name the saved values `localPosition` and `localRotation`, since they come from the transform's local fields.

The main risk is behaviour changing in a subtle way. Each renamed name must cover exactly the same uses as before. The float/int split is the one place where the types matter. `levelStartXP` stays an int and `shownXP` stays a float, so the bar expression still divides as a float, and the setup code still casts to float. `userXPLabel` still casts `shownXP` to int for display. The `while` condition compares `shownXP` against `NewUserXP` and `nextUserXP` exactly as before. In `SpawnParticles`, the new local names match `Transform` property names. That is legal C#, because they are accessed through `clone.transform`, and they do not shadow anything on the controller that is used in that method. Someone should still check that no field of the controller is also called `localPosition`.

These are all method locals, so nothing outside the method can refer to them. The only other thing that has to change is the comment that names the float, which now refers to `shownXP`.

No logic changes, so there is no new behaviour to test. A regression check should fix the progress bar value and XP label text at a few points: the initial fraction, for example rank 100, next 300 and old XP 150 giving 0.25; the final value after a multi-level climb; the text when a level up resets the bar to zero; and the wait loop ending only once every status reports it is finished.